The promo dialog builds its "Get it" and "Close" buttons by repeating the same steps (button, press Animator, "img" child image) that every other dialog layout also copies by hand. I want dialog buttons built one shared way so they stay consistent and are easier to maintain.

Right now the promo layout calls Btn for "b_promo_get" and "b_promo_close", adds an Animator to each button's GameObject, and makes an Image named "img" under it. It stores the results in button_l/animator_l/img_l and button_r/animator_r/img_r. The other two-button dialog layouts in the partial Layout class repeat the same three lines per button. I'll move those lines into one static helper on Layout. It returns the Button and hands back the Animator and Image through out parameters. I'm not passing db in, because the dialogs use different field sets (_l/_r, or _t/_m/_b). With out parameters, each call site can write straight into its own fields. The helper keeps the same order: Btn, then Animator, then the "img" child.

In the promo dialog, the names, labels and parent stay the same. gameObject_rightButton is still taken from button_r. The three-button dialog reuses the helper too, so its buttons will now also get an "img" child they didn't have before. That probably needs a look, in case anything there depends on a button's children. A test should check that each promo button carries its name, its label, an Animator and an "img" Image child, and that the db fields point at exactly those components.